In the debug overlay code of UIMenu, the Random seed expression wraps an already-integer count in a redundant (int) cast. It is noise that makes readers wonder whether a conversion is needed. Tidy it up so the seed, and therefore each overlay's colour, stays exactly the same.

The overlay's Random is seeded from Elements.Count shifted left by two plus Elements.Count. The comment says this keeps each debug overlay colour the same from frame to frame. The shift is wrapped in an (int) cast. Elements.Count is probably already an int, and shifting an int gives an int, so the cast converts nothing. It only suggests a conversion that isn't there and may draw an analyzer warning about a redundant cast.

I'm dropping just the cast and keeping the expression otherwise as is. The seed value, and so the colour sequence from NextDouble, should not change. I'm not rewriting it as Count * 5, even though that equals the shift plus the count, because that would widen a cleanup into a change to how the seed reads. Nothing else in the file needs to change. There is no behaviour to test beyond overlay colours still being stable across frames.